The binding's `ChartData` getter on the abstract chart view still uses JNI signatures that point at the `lecho/lib/hellocharts` package. The bound Java library lives under `cyrivik.lib.hellocharts`, as the metadata paths say. Because of that mismatch, method lookup fails at runtime when `ChartData` is read. The getter should resolve against the right Java package so chart data can be retrieved.

Right now the `ChartData` override in the abstract chart view carries a `Register` attribute with the descriptor `()Llecho/lib/hellocharts/model/ChartData;`. It calls `InvokeAbstractObjectMethod` with the same `lecho` return type. The Metadata.xml comment above it names the package `cyrivik.lib.hellocharts.view`. JNI matches methods by exact signature, so a return type under `lecho/...` will not resolve against classes under `cyrivik/...`. Any call to this getter probably fails with a missing-method error. The fix is to rewrite the descriptor so it reads `Lcyrivik/lib/hellocharts/model/ChartData;`. I change both the attribute and the invoke string. If I fixed only one, the registered Java callable and the managed invoke path would disagree.

The same stale prefix appears in the sibling views: LineChartView's `getChartData`, the field accessors for `data`, `onValueTouchListener`, `axesRenderer`, `chartComputator` and `chartRenderer`, and BubbleChartView's renderer and data. All of them need the same substitution. I should also search the project for any leftover `lecho/` strings. A test should read `ChartData` from a concrete chart view and check that it returns without a lookup error.